In the large-class student room, there is no view model behind a team score ranking panel. Students in a large class therefore cannot be shown their team's score ranking, even though the room already hosts speaking, ballot and recess panels. The room view model should also expose a team score ranking panel.

The room view model builds its sub-view-models in the constructor, among them Speaking, Ballot, Recess and Chat. It collects them into SubViewModels, probably so they share lifecycle handling such as cleanup, and it exposes most of them as read-only properties that the view binds to. A team score rank panel has no view model, so nothing in the view has a target to bind to. I want to add a LargeTeamScoreRankSubViewModel and construct it with `this`, the same way LargeRecessSubViewModel gets the parent. I expose it as a get-only TeamScoreRank property and also add it to SubViewModels. If I only created it as a field, it would miss the shared handling the list gives the others.

The new class's constructor and its parent dependency still need a look. The view's XAML also has to bind to TeamScoreRank. A test should check that TeamScoreRank is not null after construction and that SubViewModels contains it.